The filter editor is the last screen still written against the old request plumbing. The picker form and the browser's selection handling already use the unified SharePoint request client and the shared field-collector callback, but this editor still expects the old helper type, the old callback interface, the old field-result type and the old encoding utility. It needs to build against the same client and callback as those screens. Its behaviour must not change: it should still fetch the list's fields into the source combo and label conditions and build field references with the same encoded text as before.

Right now RequestEditorControl implements IRequestCallback and keeps a PathHelper that Initialize hands it, along with the list URL and GUID. SendRequest sets IsBusy, shows the wait cursor and calls ExecuteRequest with RequestType.GetListFieldForeignCollectionValues, passing itself and False. The manager then calls OnCollect once per field. OnCollect DirectCasts the result to FieldResult and adds a ComboItem to SourceCombo built from the display name, the internal name and the field type. When a condition is added, the node label and the FieldRef fragment are built with HashUtility.Encode around the typed value and the column name.

What drives this is the rest of the code. PickerForm now implements IFieldCollector instead of IListItemCallback and takes a SharePointRequestClient in its constructor. The search-tree control exposes Remote as a SharePointRequestClient. The new SelectionRequest asks for RequestType.CollectListFields and casts each result to CollectedItem2. PickerForm also calls App.Text.TextEncoder.GetHash where it used HashUtility. This editor still names PathHelper, IRequestCallback, FieldResult and HashUtility, so it is out of step with the request client everything else now passes around. It has to move to the same names.

I am doing this as a rename in place: the field and the Initialize parameter become SharePointRequestClient, the Implements clauses on OnCollect, ListGuid and Url point at IFieldCollector, the request type becomes CollectListFields, the cast becomes CollectedItem2, and both encode calls go through App.Text.TextEncoder.Encode. I could keep a small adapter that wraps the new client behind the old PathHelper shape, but that keeps two parallel vocabularies alive for one screen. SelectionRequest already shows the intended pattern: implement IFieldCollector, ask for CollectListFields, cast to CollectedItem2. The editor is just another collector of that kind. I am also updating the class summary and the OnCollect doc comment so they name the new interface and the new result type, since the comment states which cast throws InvalidCastException.

There are a few things to check. OnCollect still uses DirectCast, so anything CollectListFields delivers that is not a CollectedItem2 throws InvalidCastException. SelectionRequest makes the same assumption, but I still want to confirm in the client that this request type produces only that type. CollectedItem2 has to offer GetDisplayName, GetInternalName and GetFieldType, or the combo items cannot be built the same way. That needs a look. TextEncoder.Encode must produce exactly what HashUtility.Encode produced for column names and values. Otherwise the labels and FieldRef text shift, and XML the user exports later will differ. I will compare the two. Initialize's behaviour of adding the operator list and a root node on every call stays as it is.

Every caller of Initialize has to pass a SharePointRequestClient now. Those callers probably take it from the same Remote property the search control exposes, but I will search for each one rather than assume. Any code that still refers to IRequestCallback, FieldResult or the old request type member will also need updating, or those names can be dropped once nothing uses them.

A test should use a fake client to check that SendRequest asks for CollectListFields with the editor itself as collector and False as the third argument. It should check that a CollectedItem2 passed to OnCollect adds a ComboItem with the expected display name, internal name and type, and that another CollectResult subtype still throws InvalidCastException. ListGuid and Url should return the values given to Initialize. Finally, a condition built from a column name and a value containing characters that need escaping should give the same label and FieldRef text as the old encoder did.